In this SDSNB user control, three catch blocks just rethrow. Two use "throw ex", which loses the stack trace, and one uses a bare "throw". An error while loading or working with the report grid therefore escapes the handler instead of being reported to the user. Errors should be shown in the standard system error message box, the way other handlers already do.

Right now the three catch blocks pass the exception up. The one around setting ReportDataGrid.ItemsSource from ReorgWindow.SaveNBSDS.listSB_SDSNBA_CZ_CLBG uses a bare throw. The other two use throw ex, which also resets the stack trace to this method. These look like UI handlers, so probably nothing above them catches the exception. The user then gets either an unhandled-exception crash or nothing useful. Other handlers in the client already report errors through Common.ShowSystemErrorMesssgeBoxMibeto(ex), so I'll call that in each catch and name the variable in the first one.

Switching throw ex to a bare throw would only keep the stack trace. The error still wouldn't reach the user, so that's not enough. Handling the error here means callers no longer see the exception at all, so any method that relied on it propagating needs a look. Same-named user controls are being changed the same way, and any comments that say "rethrown" need rewording. A test should force each try body to throw and check that the message box call happens and that nothing propagates.